The row-number painting handlers for the data grids (dgvCall, dgvVFOMode, dgvVFOCh and one more above them) create a new SolidBrush on every row paint and never release it. The same happens with brushes in a couple of other custom draw routines. GDI handles pile up until the finalizer gets to them, which can cause sluggishness or GDI resource exhaustion on large grids. Brushes should be released promptly after drawing.

Each RowPostPaint handler builds a local solidbrush and uses it inside a block to draw (e.RowIndex + 1), or a computed dtemp, at an offset from e.RowBounds.Location. When the handler returns, the brush is simply dropped. These handlers fire for every visible row on every repaint, so undisposed GDI brushes build up quickly. They are only reclaimed when the GC runs finalizers, which is not tied to GDI handle pressure. The same pattern shows up in other drawing code, such as the combo-box draw routines with sb and drawBrush, so those should be fixed in the same pass.

The smallest fix is to call Dispose on the brush at the end of each handler, after the drawing block. A using statement would be more robust if an exception happens mid-draw, but a plain Dispose at the end keeps the edit minimal and matches how the brush is already scoped across the method. I need to make sure the brush is created unconditionally before the block, so the Dispose never runs on a null reference. I should also check that nothing else holds on to the brush afterward. To test it, scroll a large grid repeatedly and confirm that the process GDI object count stays flat and the row numbers still render.